When a formula refers to a quoted sheet name that contains characters like '-', '(', '+', or ',' (for example ='Q1-Sales'!B2), the sheet is not found. These formulas should resolve against the named sheet just as plain unquoted references already do.

Right now I take everything before the first '!' and cut it after the last occurrence of any of '=', '(', '+', '-', '*', '/' or ','. That works for Sheet1!A1. But in a quoted name such as 'Q1-Sales' or 'Data (old)', the last operator character is inside the quotes. The prefix becomes something like Sales' or old)'. The lookup in CommonData._WORKBOOK.Sheets then misses, and the Replace of sheetPrefix + "!" strips only part of the name.

Excel quotes any sheet name with special characters, so a trailing apostrophe reliably marks a quoted name. When the prefix ends with "'", I search back from the character before it for the opening quote and keep the whole quoted span, quotes included. The existing Replace("'", "") still gives the plain name for the lookup, and the full quoted text gets stripped from the formula. Unquoted prefixes keep the old operator-based cut. I am not handling escaped apostrophes ('') inside names, because the backward search would stop at the escaped one.

Tests should cover these cases:
- ='Q1-Sales'!B2 resolves currws to Q1-Sales and removes the quoted prefix.
- =SUM('A (b)'!A1:A3) resolves to the sheet named A (b).
- An unquoted Sheet1!A1 behaves the same as before.